On Android, a video player that has been closed does not reliably play its clip again: opening and playing the same local file after closing it probably never reaches native playback. When a clip is missing, the error picture should not end up as the texture on the video quad's shared material. How paths such as an https address are classified also needs to be pinned down.

The video tests already cover a missing clip. The fallback error image (200x100) is fitted to the quad, giving a local scale of (2, 0, 1), and the server is asked for "/missing.mp4" once. Nothing checks which material the error image lands on, though. If it is written into the renderer's sharedMaterial, every object using that material shows it, and it stays there after the target is lost. I will assert that the sharedMaterial's mainTexture is not the same object as the error texture. The fix probably applies the image to a per-renderer material instead; that still needs a look.

The larger gap is reopening. VideoPlayerForAndroid wraps the scene's VideoPlayer on "localContent/video". After Close, a second Open and Play of the same path probably does not start native playback, likely because Close leaves some state behind that makes Open think the clip is already loaded, or keeps a stale handle. Whatever the cause turns out to be, Close has to return the player to a state where Open starts fresh. The new test loads the "video" scene and opens the local clip from the temporary cache path. It plays and waits until NativeIsPlaying, closes, then opens and plays again and waits once more. I will also add a GetVideoType case for "https://127.0.0.1/web.mp4" with the expected result 2, the same value null and "://clip.mp4" get, so the scheme check for that path is fixed explicitly next to the uppercase "HTTP://" case that returns 1.